The invoice editor gets in the way for invoice types that do not use every section. When a document has no due date, the due date is filled in with today's date instead of the issue date plus the configured payment term. Payment conditions start empty even though a default exists in settings. Saving is refused because hidden fields (turnover date, due date) are empty or because the VAT category section flags mixed categories it never shows. Empty dates then fail on save. Editing should use the configured defaults and check only what the user can actually see.

When an entity has no Valuta, the load code sets dpValuta to DateTime.Now. That ignores the "Valuta" setting, which I take to be a number of days until payment. I will read it with int.TryParse from _app.Settings.GetSettingValue("Valuta") and add it to dpIzdavanje.SelectedDate. A missing or non-numeric setting then parses to zero, so the due date equals the issue date. This assumes dpIzdavanje already has a value at this point, since I call .Value on it. I still need to confirm that the issue date is always set before this branch runs. In the same way, txtUsloviPlacanja falls back to the "UsloviPlacanja" setting when the entity has none, but not for UlazniRacun. An incoming invoice's terms come from the supplier, so a default from our own settings would be wrong there.

The completeness check treats dpPromet and dpValuta as required no matter what. The VAT-category block also complains whenever items are not all "S". For document types where those controls are collapsed, the user cannot fix the error at all. I could add per-type rules inside the check, but the layout code already decides what is visible for each _invoiceType. Gating each rule on the control's Visibility keeps both decisions in one place. For the VAT categories I will gate on pdvKategorijeStackBorder. Because of that, the setup that shows avansniRacuniBorder for InvoiceType_F.Racun must also make pdvKategorijeStackBorder visible. Otherwise regular invoices would silently skip the mixed-category validation.

Once hidden dates may be null, saving must not call .Value on them. Valuta and DatumPrometa take the nullable SelectedDate directly. I need to check that the entity properties are nullable; the load code already compares DatumPrometa to null, so it probably is. DatumIzdavanja keeps .Value because the issue date is still always validated. cmbDatumObracunaPDV.SelectedValue is still dereferenced without a null check, and I leave that as it is.

Tests should pin down several things. A new invoice with "Valuta" set to some number of days gets a due date that many days after the issue date. A garbage setting gives a due date equal to the issue date. Payment terms default from settings for outgoing invoices and stay empty for UlazniRacun. A document type with hidden dates passes the check and saves null dates. A Racun with mixed tax categories is still checked once its category section is made visible. The category-parameter test alongside this already asserts that each non-S item category appears among the invoice-level categories and has exemption reasons.